When scanning for probes, one probe can appear several times in the list of found devices, because discovery can report the same device more than once. Each physical probe, identified by its address, should be listed only once so picking a probe is clear.

Right now the scan keeps every discovered BluetoothDeviceInfo that passes the name filter. A device counts if its lowercased name starts with "torlanor s", contains "bluetherm", or has a ':' past index 1. All matches go straight into foundDevices. Nothing collapses repeats, so a device that discovery returns twice shows up twice.

I'll apply Distinct() to the filtered query before AddRange. I could group by DeviceAddress explicitly, but that is heavier. This relies on BluetoothDeviceInfo equality comparing by address, which it probably does; I still need to check that Equals is not reference equality. Distinct keeps the first occurrence and the original order, so the list order stays stable. The name filter and the no-probes cancel path stay as they are.

A test should feed two entries with the same address and expect one result. It should also check that two probes with different addresses but the same name both remain.